Tapping the refine button in the search results toolbar sometimes opens the refine screen several times, and the repeats build up the longer the screen is used. The shop product list has the same problem with its refine button. One tap should open refine exactly once, however often the options menu gets prepared.

In OnPrepareOptionsMenu I look up the refine menu item (action_navigation_refine here, action_refine in the shop fragment) and attach a Click handler to its LinearLayout action view. That is needed because a custom action view does not route taps to OnOptionsItemSelected on its own. The handler is an anonymous delegate that captures a local variable. The menu can be prepared many times, so every pass adds one more delegate to the same view, and a single tap then calls OnOptionsItemSelected once per pass. An anonymous delegate has no reference I can use to remove it later.

To fix it I will move the item into a field, refineMenuItem, and use a named method, RefineActionView_Click. That method forwards to OnOptionsItemSelected with the field. Each pass removes the handler before adding it again, so there is never more than one, and removing it is a no-op when nothing was attached. Because the handler reads the field, it always acts on the item from the latest prepare. The null check stays in place. The shop fragment has the same pattern and needs the same fix. A test should prepare the menu several times and then check that one tap causes exactly one refine action.